A neutral citizen that is walking while a prophet converts it can wander out of the prophet's reach between conversion steps, so the prophet stops but loses hold of the target. A walking citizen should stay put for the whole conversion, so that it completes reliably.

Today Prefabs sets DuringConvert.duration to 2 seconds, matching BeingConvertedState's 2 s hold. The existing comment's idea is that the citizen stands still while the converter works on it. The catch is that a step's start puts the citizen into BeingConvertedState, and that state is not restarted while it runs. A step takes about 1 s, so the 2 s hold can run out just before the next step begins. In that gap a walking citizen resumes moving and can leave the reach where its converter stopped. I probably should not try to make the state restart on each step, since that touches the state machine. Stretching the modifier so it covers 2 s plus the roughly 1 s to the next step's start is the smallest fix. So I set it to 3 s and spell out that arithmetic in the comment.

Edge case: a citizen that is ordered onward until the right click takes it. The test should pick a neutral walking citizen between 15 and 25 units from the prophet. It should keep ordering that citizen until the prophet targets it, then assert that it joins p1's cult within 40 s and appears in belivers.